Values set in the designer for the jog control's title and jog coordinate system, and for the motion database control's title, are not reliably written to the form's designer code. They can come back as defaults after reopening the form or rebuilding. The designer should persist these values like any other simple property.

The Title property on the jog control and the motion database control, and the coordinate-system property on the jog control, are marked DesignerSerializationVisibility.Content. Content tells the code generator to serialize the members of the object the property returns, not to assign the property itself. That fits collections or composite sub-objects. It is wrong for a string title. It is probably also wrong for the coordinate-system value, which is likely a simple value to be assigned whole, though I should check its type. So the generated code never writes an assignment, and designer edits are lost.

The fix is to switch these attributes to Visible, which writes a plain property assignment. Dropping the attribute would do the same, since Visible is the default, but an explicit attribute keeps intent clear beside the other designer metadata. DefaultValue stays, so a title left at "Jog" or "Motion Database" still produces no assignment. A test should set a non-default title and coordinate system, save the form, reopen it, and check that both values survive.